When a product import leaves the minimum-quantity or volume cell blank, the row keeps it as "no value" and only the insert turns it into zero. Other consumers of the row may see something different. A blank should mean zero from the moment the row is read.

Right now the insert passes `QtyMinimum` and `ProductVolume` as `(double)(r.QtyMinimum??0)` and `(double)(r.ProductVolume??0)`. So the import row carries them as nullable, and the zero fallback lives only in this SQL parameter object. Anything else that reads the row, probably the update path in `ProductoImportActualizacion`, has to repeat that fallback or risk treating a blank as different from zero. The headers map to the row fields `QtyMinimum` and `ProductVolume` by name. I want those fields to hold a plain number, with a blank cell defaulting to 0 when the lector fills the row.

Once the row type makes these two non-nullable, the coalesce here is pointless, and it may no longer compile against a non-nullable operand. A direct `(double)` cast is enough. The row type and the cell parsing still need checking to confirm that an empty cell really lands as 0 there. A test should import a row with both cells blank and assert that 0 is stored. It should also check that explicit values, including decimals, come through unchanged.